When a comment is saved in the encoded (non-raw) branch, the COMM frame is built by encoding the comment value a second time instead of reusing the bytes already encoded for it just before. The saved comment should carry exactly that earlier encoding, so tags stay consistent.

In the else branch of the comment setter, the text has already been encoded into the COMM frame before this block runs. The block then overwrites the frame's BinaryContent with the encoded "\0" description, prefixes the raw "eng" language bytes, and calls InsertTextValue with value again to obtain the text part. That second pass throws away the bytes that were just produced and relies on re-encoding reproducing them. If anything earlier shaped the value or its encoding differently, the two can drift apart. At the least, the work is done twice.

I will capture _frames["COMM"].FrameData.BinaryContent into a local before the description overwrites it, then append that array after the language and description. The frame ends up as language, encoded empty description, and the original text bytes. I am keeping InsertTextValue for the description so the byte-order mark handling stays the same. A test should set a comment under a UTF-16 default encoding and check the frame bytes: "eng", then the encoded description with its BOM, then the text exactly as first encoded. The text should not have a second BOM.